The built scene is missing several buttons that the ad flows rely on. The "WatchFail" panel ("The ad could not be shown") has no Close button. That means nobody can dismiss it, and the revive countdown it holds never resumes. On the End Interface, nothing opens the Banknote panel and its shade, and the panel has no Watch or Close buttons. These need to exist and open or close the right panels, so the failed-ad and reward paths can be played and tested end to end.

Today the builder creates the WatchFail image and its text label but no button under it. The ad callback in Level_AD says that on code 1 it opens WatchFail and holds the countdown until that panel closes. With no way to close the panel, a failed revive ad leaves the player stuck. The End Interface has the same gap. "End Interface/BG" (the Shade) and "End Interface/Banknote" (with its Animator) are built inactive, but no "Coins" button opens them, and the Banknote has neither a Watch nor a Close child. I will add Btn entries for "WatchFail/Close", "End Interface/Coins", "End Interface/Banknote/Close" and "End Interface/Banknote/Watch". Watch gets a ButtonAnimation like the other animated buttons. I will wire them with the existing Opens and Closes helpers instead of writing a custom handler.

Coins opens BG and Banknote together, and Banknote/Close closes both, so the shade never lingers without the panel. WatchFail/Close only closes WatchFail. I still need to check that whatever resumes the countdown reacts to the panel being deactivated, and not only to a specific handler. A test could just deactivate WatchFail directly, but clicking the real button exercises the actual path. The test should pin this down: with no fill, PlayRevive shows WatchFail and hides the LoadingRing. The fill stays frozen while the panel is open. After "Canvas/WatchFail/Close" is clicked, the fill restarts near full and then drains. A later successful ad revives the player.